SingletonForm keeps its form name in a field with a double-underscore prefix. No other field in the shared controls namespace is written that way. As part of a naming cleanup across the controls, the field should follow the usual convention so the class reads consistently, with no change to what it does.

SingletonForm sets `__formName` from `this.GetType().Name` in its constructor. It uses that name as the key into the static `wasOpened` dictionary. OnLoad closes the form if that type is already marked as open and then marks it as open. OnClose clears the mark. The double underscore is the odd one out, since the sibling controls use `m`-prefixed or single-underscore fields, and the other controls in this namespace are getting the same kind of renaming cleanup (typos, placeholder handler names, demo-era names).

I'll rename the field to `_formName` and update every use of it: the constructor, OnClose and OnLoad. The field is private, so nothing outside this class depends on it. The dictionary keying, the readonly modifier and the open/close logic all stay as they are. This is a pure rename, so no new test is needed. At most, a check could confirm that opening a second instance of the same form type still closes it and that closing the first allows reopening.